Several shared enumerations in DormeTia cannot express cases that the drawing, export and CAM code now has to handle. There is no way to mark a holder or mounting body, a large multi-component electrode, an annular-spark electrode or a coordinate multi-body object. The datum chamfer cannot be said to face the front, right, back or left of the electrode. Other missing cases are the electrode's own part file as a file type, spiral, circular or no multi-tooth layout, eight-sided electrodes, and gap values taken from the model or the workpiece. These cases need to be added. Existing stored and transmitted values must not change.

Each of these enums stops at its current last member. The object-type style list ends at AssembleTplCopyElectrode. The chamfer-corner values end at RightBottom = 8. The file-information list ends at Electrode_SnapShot_Image_File = 16. The multi-tooth list ends at SingleBody, the electrode kind list at mold, and the gap-source list at Assign. The drawing code already reasons about Coord objects whose tooth counts come from the multi-body layout, so that value has to exist for it to compile. The other cases are in the same position: callers need a name for a situation the domain has but the type cannot hold.

I will append every new member at the end of its enum and insert none in the middle. Most of these enums rely on implicit ordinals. If I insert a member before existing ones, every later number shifts, and anything already persisted or sent as an integer would be read back wrongly. Appending keeps every existing member's value. I could have given every new member an explicit number, but only the enums that already use explicit numbers need that. For those I continue the pattern. The file type gets 17. The chamfer sides get 16, 32, 64 and 128, so as powers of two they do not collide with the four corner bits 1 to 8 and can be combined with them if that is ever needed. The back side is named After, with "Back" as its label. The identifier is a little odd, but callers will refer to it by that name, so I keep it consistent everywhere it is used.

All new members outside the multi-tooth list carry EnumMember, as their neighbours do, so data-contract serialization handles them the same way. Service clients that share these types probably need rebuilding. Otherwise an older client that receives Model, Workpiece or the new object types may fail to deserialize them. The new object-type and gap-source members have no Multilingual attribute. How the UI displays a member without one still needs a look. Of the new members of the other enums, only the chamfer sides and the eight-sided kind get the usual language strings.

The multi-tooth enum gains a None, so any switch over it that used to treat the default as "no pattern" should be checked. It should map None explicitly and not fall into an existing branch. Several other files reference enum names that differ from what some of these enums use, such as ObjectTypeEnum.unknown and MultiBodiesElectrode. I will reconcile those references across the project in the same pass so everything builds together.

Tests should pin the numeric values of all existing members, so that appending is proven not to shift anything. They should check that the flag values 16 to 128 are distinct and do not overlap the corner bits, and that the new file type equals 17. A data-contract round trip of each new member should come back as the same member.